Code across the project calls string helpers on StringHelper by names and signatures it does not have, such as IndexOfWord, SplitArguments, GetIndentation, NextNonSpaceChar, ReplaceKeyword and FindClosingBracket. Some code also reaches StringHelper's ordinal and case-insensitive search routines from outside the class, where they are private. As a result the project does not build. Those calls should compile and behave like the existing helpers they mean. The fix should not rewrite every call site or change how any current helper behaves, so that string processing works exactly as it does now.

StringHelper is an internal static class of text routines. IndexOfOrdinal(text, find, startIndex) and IndexOfIgnoreCase(text, find, startIndex) are private, and both are marked DebuggerStepThrough. The real work lives in StringFunctions, LorriVik.ExtensionMethods and Utilities under names like IndexOfUnqualifiedWord, SplitOutsideGroups, GetLeadingWhitespace, ReplaceAt and FindClosingBracket. Many callers ask StringHelper for the same behaviour under other names, sometimes lower-cased (replace, indexOf, split, charAt), sometimes with a different arity. None of those names exist, so the calls fail to resolve.

I could rename every call site to the canonical member. But the callers are spread across many files, and the same mismatch hits StringFunctions and the class names StringUtils and Support too. Thin forwarding members keep the change mechanical and leave the real implementations alone. Each alias is one line that calls the fullest existing overload and adds no logic, so behaviour stays with the target. I am adding the same kind of members to StringFunctions and creating StringUtils and Support for the same reason. StringUtils.IndexOfIgnoreCase forwards to StringHelper.IndexOfIgnoreCase, which is why that method, and IndexOfOrdinal beside it, move from private to internal. Their bodies stay as they are.

Overloads need care. A new IndexOfOrdinal(string, string) sits beside the existing three-argument one. A six-argument IndexOfIgnoreCase sits beside the three-argument one. Contains has a string and a char form. Replace has a positional four-argument form and a word-based six-argument form. IndexOfWord has a (string, char, int, bool) form that goes to Utilities.IndexOfOutside, next to its string forms. Each pair differs in arity or parameter types, and C# tells the lower-cased names apart from the upper-cased ones, so nothing collides. I still want the compiler to confirm there is no ambiguity with members further up the file. A few aliases reach other StringHelper members, namely IndexOfCode, LastIndexOfCode, CapitalizeFirst and NextNonBlankIndex. Those probably already exist with matching char/int signatures, but that needs a look.

Some mappings carry meaning I should flag, not hide. The six-argument IndexOfWord and IndexOfIgnoreCase take a trailing bool named option and never use it. CharAt, charAt and GetCharAtIndex return the next non-whitespace character, not the character at the index. Trim maps to StripSpaces, which probably removes more than leading and trailing spaces. SkipLeadingSpace maps to GetFirstWord. Each of these should be checked against what its callers expect. The properties Newline, LineBreak, CurrentIndent and DefaultIndent are getters only, while StringUtils.CurrentIndent also has a setter. Callers that assign through the StringHelper name would still fail to compile.

Other call sites still need a look. Any remaining unresolved name on these classes points to a missing alias or a real typo. Call sites that pass the ignored option flag should be reviewed, since that flag does nothing now.

Tests should pin down that each alias returns the same result as its target for the same inputs. That holds especially for the word-boundary and case-sensitivity flags passed to IndexOfWord, IndexOfUnqualifiedWord and ReplaceUnqualifiedWord. Tests should show that the six-argument overloads give the same result whatever the last bool is. They should show that IndexOfIgnoreCase and IndexOfOrdinal still return -1 when find cannot fit between startIndex and the end of the text. The Replace aliases should modify the ref string exactly as ReplaceAt and ReplaceUnqualifiedWord do.